The test method that calls ctlCoherRHS sets up its counters in a roundabout way. lNbIgnore and lNbErr are seeded from lNbLu, and before the call a throwaway variable is used to zero all three. The counters should simply and plainly start at zero so the test is easier to read. Behaviour should stay the same.

In this test method, lNbLu starts at 0. lNbIgnore and lNbErr are then initialised from lNbLu, so each counter's starting value depends on another counter's. That is fragile if someone later edits lNbLu's initial value. Further down, a local `long val=0` exists only to reset lNbErr, lNbIgnore and lNbLu to zero before ctlCoherRHS is called. I want both places to assign the literal 0 directly and to drop `val`. The resulting values are identical, so nothing observable changes.

I could remove the reset line completely, because ctlCoherRHS takes all three as out parameters and must assign them anyway. I keep the explicit zeroing because it makes the intent visible and keeps this change to a readability tidy-up. No other code needs to change, and there is no new behaviour to test. The test should run exactly as before.